When no provider type is configured, or the configured type is not recognised, provider detection picks BJCA for any nonzero BJCA check result, negative ones included. The named cases treat any result at or below 0 as "not found". So a machine with no BJCA certificate can be reported as BJCA just because the configuration is missing or unknown, while a known configuration would report no provider. Detection should give the same answer for BJCA whatever type is configured, and return an empty string when BJCA reports zero or less.

In getNORVOBEXTypeFun, the default branch checks NETCA, then the next providers, then BJCA. It treats BJCA as not found only when CheckBJCA returns exactly 0, and a comment there says so. The named cases use <= 0. The same mismatch exists in the second method, which checks NETCA through checkNetCAWithDeviceSet and writes outDeviceSet. Its default branch also compares reBJCA_004 with == 0. So a negative BJCA result, which probably means an error or "nothing present", counts as a hit only when the configured type is null or unrecognised.

My fix is to change both default-branch comparisons to <= 0. That matches the named cases and is the smallest edit. I could also add a shared helper for the BJCA test, but the other cases already compare inline, so I keep that style. The comments must change too: the summary's exception for the default case goes, and so do the inline remarks that BJCA is selected for any nonzero result. The second method's note that NETCA always writes the handle in the default case still holds.

Tests should call both methods with a null type and with an unrecognised type while NETCA and the other providers report 0. A negative BJCA result must give an empty string. A zero BJCA result must also give an empty string. A positive result must still select BJCA. I'd also check that the named cases behave as before and that exceptions from provider checks still reach the caller.